The INI file selection form does not reliably build: its references to the bundled icon images and to the main form's static slot for this dialog fail to resolve. Files and folders in the list should show their INI-file and open-folder icons again, and the main form should learn when the dialog closes.

Today the form fills its image list from sydaVia.Properties.Resources. It uses inifile when file5.b_FILE is true and folderopen otherwise. Each name is then added to ファイル選択LV with an index that climbs with every entry. On close, when s_initial is false, it clears Form_sydaVia.s_form_INIファイル選択. Those names are written relative to the enclosing sydaVia namespace. I think the build goes wrong because a partly qualified name like sydaVia.Properties probably does not bind to the namespace here. A strongly typed Resources class under sydaVia.Properties, with inifile and folderopen bitmaps, is being provided, so the resource path needs to reach that class without doubt.

I prefer writing global::sydaVia.Properties.Resources to adding a using directive or an alias. It is the form the generated resource code itself uses, and no later declaration can capture it. For the main form I qualify the static as sydaVia.Form_sydaVia.s_form_INIファイル選択, which matches how the other dialogs are being updated. The icon choice, the index counting and the s_initial guard stay the same.

A test should check that the project compiles. It should also check that a file entry gets the inifile image and a folder entry gets folderopen, with indices still in step with the items. Finally, closing a non-initial instance should leave the static set to null, while an initial instance leaves it alone.